The test tube's maximum liquid height is computed from the wrong axis scale, so it comes out wrong whenever the tube is scaled unevenly. Separately, after re-enabling links, the first linked property stays active even when the tube is rotated to an angle other than 0 or 180. That link should be inactive at those angles.

In the setup of labObj.labRongQi, every vertical measurement is scaled by initMeshScaleY: yBottomQD, the Y of talmeRelPoint, and both daoGuanAxisMin and daoGuanAxisMax. The one exception is maxHeightQD, which uses initMeshScaleX. That looks like a copy slip. It makes no difference with uniform scaling, but if the mesh is stretched along Y the liquid's ceiling no longer matches the tube's height. I'll switch it to initMeshScaleY so it agrees with the other height values.

In the later block, every entry in linkToPropertys gets isEnable set to true, whatever the tube's state. intDates[0] is probably the tube's rotation angle, which is why 0 and 180 stand out as special values. I'll leave the blanket enable as it is and, right after it, disable linkToPropertys[0] when intDates[0] is neither 0 nor 180. Doing it afterwards keeps the loop simple. It assumes intDates and linkToPropertys each have at least one entry, which I still need to confirm. A test should check that the first link is disabled at an angle such as 90 and stays enabled at 0 and 180.